Several views choose a player's avatar icon by comparing the sex field against the bare numbers 1, 2 and 3. A reader has to guess what those numbers mean, and nothing ties them to the sex definitions elsewhere. Replace them with named values so the code is readable and stays consistent.

In the leaderboard view, the avatar path comes from a switch on `_data.sex`. Case 1 maps to "icon/man_74", case 2 to "icon/woman_74" and case 3 to "icon/barbarian_74", and anything else falls through to the default. The same switch with the same literals appears in the adventure, society, attribute, chat and combat team-member views. I want each case to use `SocietyConfig.Sex.MAN`, `WOMAN` and `BARBARIAN` from the `Galletor.Hunter.Config` namespace. C# switch labels must be constants, and the sex field is an int, so each enum value needs an `(int)` cast. That cast is still a compile-time constant. I also need to add the `using` directive here.

A shared helper that returns the icon path would remove the duplication entirely. That is a bigger restructuring than I want for this clean-up, so for now each switch stays local. The key risk is whether the enum's underlying values really are 1, 2 and 3. That still needs a look. A test should check that sex 1, 2 and 3 still give the same three icon paths, and that an unknown value still takes the default branch.